Printing a document fails when a position has no gross unit price: the "Summe" field for that line is computed from a missing value and an exception stops the whole print. A position without a price should be totalled as zero so the document still prints.

In the branch that fills the List & Label fields for a position, "Summe" is built by passing EinzelpreisBrutto.Value to PositionsBetrag together with Menge and RabattProzent, then rounding to 2 places with MidpointRounding.AwayFromZero. EinzelpreisBrutto is nullable, and calling .Value on an empty one throws. The "Einzelpreis" field just above sits inside its own block, probably guarded by a null check. "Summe" is not guarded by that, so any price-less position breaks the print.

I switch to GetValueOrDefault(), so a missing price counts as 0 and the line total becomes whatever PositionsBetrag yields for zero, probably 0. I prefer this to wrapping "Summe" in the same guard, because the layout probably expects the field on every row, and zero is the sensible total. Rounding and the other arguments stay as they are. A test should print a document with one null-price position and check that no exception occurs and that its "Summe" is 0, while priced positions keep their current totals.